The comment above the per-page file name construction in the image converter runs past the line width used elsewhere in the codebase. It should be rewrapped to fit that width without changing its meaning, so it matches the surrounding comment style and reads without horizontal scrolling.

The comment explains how the per-page output name is built. The folder is the destination path without its extension. The prefix is the destination file name without extension, followed by the page index and the page count. The worked example is C:\out\scan.jpg, page 0 of 3, giving C:\out\scan\scan=0_3.jpg. Its first two lines run well past the width that other comments keep to, so the text needs rewrapping. The wording and the example stay exactly as they are.

I only move the line breaks and keep the example path intact on one line so it stays readable. The string.Format call that builds pageFilename, the Directory.CreateDirectory call and ChangeDpi are left alone. No behaviour changes, so there is nothing new for a test to pin down. The build should still succeed, and any existing output-naming tests should still produce the same file names.